The test suite has two near-identical sign-in helpers, one on RewardsTests and one on OnboardingTests. Tests in other classes reach into those classes to borrow them. The two also differ slightly in the screen they wait for and in their timeouts. Sign-in for tests should be one shared helper that every test class uses.

RewardsTests.SignIn and OnboardingTests.StartSignedIn both start the head, tap through LandingPage and SignInPage, type the email and password, and wait for the main UI. The Rewards one waits for "TabbedPage"/"MasterDetail" > NavigationPage > HomePage with a 60 timeout. The Onboarding one waits for a "page: …" prefixed path with the default timeout. Contact Us, My Account and navigation tests borrow whichever one they like, so they depend on unrelated test classes. If the head never reaches a screen, neither helper disposes it.

I'll put one StartSignedIn on Head, next to Start. It will wait 60 for LandingPage and for the main UI, and dispose the head if any step throws. It will also take an optional ready screen and optional settings, so later tests can stop somewhere other than HomePage or pass settings. Then I delete both old helpers and point every caller at Head.StartSignedIn. That includes the contact tests here and the private SignIn wrapper in the bonus tests. A test should still show that iOS lands on the tabs and Android on the side menu.